Operators have no way to reach settlement management from the main window. The settlement screen covers quick-order fees, quick-order history, outstanding receivables and shop-order settlement, with Excel export. The main menu bar has a row of unused, hidden slots, and none of them leads there. We want a visible "정산관리" entry on the main menu bar that opens the settlement screen, so staff can check and export settlement figures from the main window. Today they cannot reach that screen from the menu at all.

The main form's designer creates a run of placeholder items, toolStripMenuItem7 through toolStripMenuItem13. Each is added to the menu strip's item list in order and given only a Name and Visible = false. So the slots hold a place in the bar but show nothing and do nothing. The settlement form is being added in its own files, with a test class that opens it directly after logging in, but the main menu has no entry that leads to it.

Rather than append a new item at the end of the bar, I'll turn the tenth placeholder into the real entry. That keeps its position in the item list and leaves the other hidden slots untouched. Renaming it to mnuCalc means changing the field declaration, the constructor line, the entry in the item list, and the property block together, or the designer file won't compile. In the property block I drop Visible = false so the item takes the default and shows. I also give it a Size of 80 by 20, the Text "정산관리", and wire Click to mnuCalc_Click. The neighbouring placeholders keep their hidden setup.

That handler has to exist in the form's code-behind, which is a separate file. It should open the settlement form. I still need to look at how the other menu handlers there open their forms, probably with a login check and perhaps a guard against a second copy, and follow the same pattern. A test should pin down three things: the "정산관리" item sits at the tenth placeholder's position, it is visible, and performing its click brings up the settlement form. The existing settlement tests only cover the form once it is open, not how the menu reaches it.